The command palette's search has a second implementation, starting with SearchFlags in WorkspaceDialogs, that sits beside the one the build actually uses, commandHits and settingHits in WorkspaceDialogs.Palette.cs. I want that unused code out of the compiled build so it stops getting in the way, without losing it from the source.

Right now SearchFlags is compiled as part of the partial WorkspaceDialogs class. It takes the list of command tuples and a FuzzyQuery and builds SearchPaletteHit values whose navigate action passes on the target's Page, ScrollTarget, Focus and Reveal. The palette gets its results from commandHits and settingHits instead. That makes this a parallel path that still has to compile against types and signatures that are changing in nearby files. I don't want to delete it, so I'll put it behind a conditional symbol, OTHER_VERSION, that the build doesn't define. A short comment will point readers to the search the build really uses.

The block I exclude runs from SearchFlags through the code that follows it. The closing #endif has to come before GuardedFuzzyPositions, which must stay compiled. I still need to check whether anything outside the excluded block calls SearchFlags, because any such caller would break. A clean build without the symbol should confirm that. The palette should keep returning command and setting hits exactly as it does now.